Right now the test for the Entity Framework context model only checks that the model builds and compiles for SQL Server. It does not notice when the model maps a store column that none of the entity classes actually has, which is what happens when code-first invents a column, such as a foreign key it inferred. Such a column makes every Database.SqlQuery procedure call fail at runtime. I want the test to also fail whenever the store model has a column that the matching entity class doesn't hold, so this problem shows up in the test suite.

At present the test finds every DbSet<> property on MivezaSampleEnterprise, registers each element type on a fresh DbModelBuilder, and applies ModelProbe's configuration. It then builds the model for the "System.Data.SqlClient" "2008" provider and compiles it. That catches mapping errors that stop the build. It misses a model that builds cleanly but whose storage side has extra columns. Code-first adds these quietly, for example a shadow foreign key from a navigation property. The generated SQL then selects a column the table or procedure result does not have.

To see the store side, I'll write the built model out with EdmxWriter.WriteEdmx into a StringWriter through an XmlWriter. Then I parse it with XDocument and take the StorageModels element. I match elements by LocalName because the EDMX namespaces vary with version, and matching that way saves me pinning them. I walk each EntityType, pair its Name with each child Property's Name, and flag a pair when a registered type has that name and none of its properties maps to that column. A property's column name is its ColumnAttribute name if one is present, otherwise the property name. Then the test asserts the flagged set is empty, so the failure message lists the offending table and column. To keep the type list for that check I collect the types into a list instead of registering them inside a foreach loop. I also keep the model in a local so it is compiled and written from the same object.

There are a few edge cases. Store entity types whose name matches no registered type are skipped, so join tables and renamed tables do not give false hits. Renames through ModelProbe's fluent configuration rather than ColumnAttribute would probably show up as false positives, which still needs a look. Comparing table names on the simple class name assumes the store type name equals the class name. The test is renamed to say it now checks both that the model builds and that it queries only the columns its classes hold.